The OFDMA map view code reads many measurement parameters into locals named param, param0, param1, param2 and so on. The same numbered name means different parameters in different methods: param1 is the radio device in one place, the zone subchannel count in another, and the PRBS seed in a third. That makes the map setup, event wiring and status-label code hard to read and review. Each local should have a name that says which parameter it holds. Nothing visible to users should change: the labels, the downlink/uplink switching and the event subscriptions stay as they are.

Today every parameter fetch in this view goes into a generic param local. During setup, param1 holds the "Radio Device" enum and decides m_IsDownlink. In the subscribe and unsubscribe methods, param1 is "MapZoneNumSubchannel", param2 is "Radio Device" and param3 is "DirtyMarker". In the status-label delegate, param1 through param4 are "ResPrbsSeed", "ResPrbsSeedDetected", "ResCellId" and "ResSegment", and a plain param holds "AntennaIndex". In CreateZoneDefinitionLabel, param0 is "SetupZoneNumber". A reader has to look back at the key string each time to know what a line like `param2.Value` is testing. That is the whole problem. The logic works, but its intent is hidden.

I will rename each local after its parameter key: radioDeviceParam, zoneNumSubchParam, dirtyMarkerParam, prbsSeedParam, prbsSeedDetectedParam, cellIdParam, segmentParam, antennaIndexParam and zoneNumberParam. I'm keeping the types, the lookup style (indexer with `as`, or SafeGet) and every expression unchanged. One alternative would be to pull the repeated "Radio Device" lookup into a shared helper or property, since it appears in setup, both subscription methods and LinkChanged. But that changes structure and how often lookups happen. The goal here is readability with zero behavioural risk, so a pure rename is the right scope.

The same name has to mean the same thing everywhere. radioDeviceParam appears in four methods, and it should always be the "Radio Device" parameter. The subscribe and unsubscribe methods should use identical names, so it is easy to check at a glance that every `+=` has a matching `-=`. The `-=` lines still build a new EventHandler around LinkChanged and dirtyMarker_ValueChanged. Delegate equality makes that removal work, and the rename does not touch it.

The main compile-time risk is C#'s rule that a local cannot share a name with a local in an enclosing or overlapping scope. This matters most inside the anonymous MethodInvoker delegates. antennaIndexParam is declared in a nested block inside the status delegate, so I need to confirm that no outer local in those methods already uses the new names. Each renamed local lives in its own method or delegate body, so reusing radioDeviceParam across methods is fine. I also need to make sure every use is updated: the `.Value` reads in the PRBS branch, the cell ID, segment and antenna formatting, and the `{0:D}` format in CreateZoneDefinitionLabel.

In that last method, the parameter object itself is passed to AppendFormat rather than its Value, and an existing comment says so. A rename must not quietly change what gets formatted. So I keep passing the object, now under the name zoneNumberParam, and keep the comment. Whether that formatting gives the intended text is a separate question and worth its own look. The existing comments about BS meaning downlink, and about segment and antenna display, still read correctly with the new names.

Since the intent is no change in behaviour, the key check is that the project builds and that anything rendering these labels gives the same output as before. A useful test would pin the status text for a downlink case with and without a detected PRBS seed, and with and without an STC type. It would check the "Status: PRBS=0b…", ", ID Cell=", ", Seg=" and ", Tx Ant=" parts. It should also confirm that toggling "Radio Device" between BS and another value still flips m_IsDownlink. Finally, it should check that after unsubscribing, changes to "DirtyMarker" and "Radio Device" no longer call their handlers.